Fetching every value of one column from a new-json config table returns the wrong result. The values are stored under the column name, so each row overwrites the last and only one entry comes back. Callers need one value per row, keyed by that row's key.

Right now Get_newJsondb_GetAllValueTb_byConfigName walks _dicValues.Values. It skips null rows, looks up the column value with Get_newJsonDB_value_byItemValue, and writes it to returnObj[keyName]. Because keyName is the same on every pass, the result holds one entry: whatever the last non-null row gave. The row key is never read, so there is nothing to key by. The comment "key暂定为keyvalue" suggests the keying was only a placeholder.

The fix is to loop over the dictionary's KeyValuePair entries rather than Values. Each value is then stored under _item.Key, and the null check moves to _item.Value. Null rows are still skipped, so they add no entry. Callers that used to index the result by the column name will probably break, and they still need a look.

The test builds a table with rows "1" and "2", maps "name" to index 0, and checks three things: there are exactly two entries, and each is keyed by its row key with the right value.